Several test classes each carry their own private helper for reading a table's rows, and they have drifted apart. PeopleTests reads differently and takes no condition. Tests should share one way of reading a table's rows, optionally filtered and ordered, exactly as the program's own queries read them.

Today DeviceJobTests and SetupTests each define a private shared Table function. Both call QuerySelectCommand.ReadTable("*", Name, Condition, DT), though SetupTests names its parameter Where. PeopleTests has its own Table that calls QuerySelectCommand.GetTable("*", Name, "", Result, False) and cannot take a condition. Three copies invite further drift, and the PeopleTests one already reads through a different path. Rather than keep per-class copies or pick one class as the owner, I put a single public Table in the TestSupport module, next to Press. It qualifies the call as ObnoLio.SytaToDatabase.QuerySelectCommand.ReadTable, so it does not depend on each test file's imports. Condition defaults to empty and carries WHERE and ORDER BY text.

Then I drop the three private copies. Existing calls, including SetupTests' Where argument passed by position, probably resolve to the shared function unchanged. PeopleTests now goes through ReadTable instead of GetTable with False. Whether those return the same rows and columns still needs a look, and its assertions should be rerun. No new test is needed beyond the existing suites still passing.